In the data-trigger loop, the per-trigger "condition was met" flag is declared outside the loop and carries a comment blaming the outer declaration for update-time behaviour. Readers are misled. The flag's scope should make it obviously per-trigger, with no state carried between triggers.

Right now `conditionWasMet` is declared before the `foreach` over `dataTriggers` and then set back to false as the first statement of every iteration. Because of that reset, no value ever carries from one trigger to the next, so the outer declaration does nothing except widen the scope. The comment above it suggests the placement outside the loop explains why a trigger without a condition does not fire on an update. That is misleading: whatever happens for such a trigger comes from the branch on `dataTrigger.Condition.HasValue` and `type != EventType.Create` and the code after it, not from where the variable lives. It still needs a look whether that behaviour is intended.

I declare the flag inside the loop, initialised to false, and drop the comment. It still starts false for every trigger, so this scoping change alone should not change behaviour. I keep the existing `result` comment. A test should run two triggers in sequence, the first with a met condition and the second with an unmet one, and check that the second does not fire. It should cover both update and create event types.